The Help link on the start page does nothing useful when clicked: it does not bring up the help contents the way the product's other help entry points probably do. Clicking Help on the start page should open the help contents.

The start page setup wires the view model's HelpCommand to a SytaTorCommand built from the pair "Help" and "ShowContents". The other commands nearby open URLs, but this one dispatches to a named command in the host. My reading is that the first argument names the command group. The "ShowContents" command probably lives in the "Standard" group, not a "Help" group, so the lookup misses and the click is lost. I still need to check the command table to confirm that.

The smallest fix is to point HelpCommand at "Standard" and keep "ShowContents". I don't want to add a new "Help" group entry just to match the start page, because that would leave two routes to the same action. The start page tests cannot build StartPageViewModel without a WPF runtime, so this wiring can't be unit-tested there. I'll check it by hand by clicking Help on the start page.